Argument checks in the file-system helper only fire when contract rewriting runs during the build. Without it, calling CopyFile with an empty destination folder, or CheckAndCreateFolder with an empty folder name, slips through. Both calls should reliably throw ArgumentNullException no matter how the project is built.

Right now CopyFile and CheckAndCreateFolder guard their folder argument with Contract.Requires<ArgumentNullException>. The comment in CopyFile already admits the weakness: the check only throws when contract rewriting is applied to the build. Otherwise an empty destination passes through to Path.Combine. In CheckAndCreateFolder an empty name goes on to DoesFolderExist and CreateFolder. The behaviour therefore depends on the build setup, which is not something callers or tests can rely on.

I'll replace each contract with a plain check: if string.IsNullOrEmpty, throw ArgumentNullException(nameof(...)). That keeps the same exception type and treats null and empty the same way. Keeping Contract.Requires and enabling rewriting would tie things to tooling again. The ordering stays as it is: in CopyFile the destination check runs before the early return for an empty fileName, so a missing destination is reported even when fileName is empty. Tests should assert ArgumentNullException for CopyFile with string.Empty as the destination and for CheckAndCreateFolder(string.Empty). Other Contract.Requires uses in the project probably need a look too.